The odxLib data classes do not build against the runtime library. ADMIN_DATA, ALL_VALUE and AUDIENCE, like other classes such as DIAG_VARIABLE, DIAG_SERVICE and COMPLEX_DOP, refer to enum members under names the runtime does not define. Examples are an element group type of ElementProto, an element type of ElementType, and lower-case whitespace rules. The same concept is also spelled differently from one class to the next. Every class should name the members the runtime actually exposes, spelled the same way everywhere, so the library compiles and serialization behaves the same as before.

Right now ADMIN_DATA, ALL_VALUE and AUDIENCE tag themselves with XmlObjectInfoAttribute using XmlElementGroupType.ElementProto and XmlElementType.ElementType. ADMIN_DATA's LANGUAGE element uses WhitespaceRule.preserve. AUDIENCE's five IS-* flag attributes and its constructor defaults use WhitespaceRule.collapse. The neighbouring classes are no more consistent. DIAG_VARIABLE uses XsdSequence and XmlReferenceElement, DIAG_SERVICE uses kNone, kLocalSpaceQualified and kCollapse, and COMPLEX_DOP uses None, Normal and CharData. Because the same concept is spelled several different ways, these references cannot all resolve against one runtime. The runtime's enums most likely define Sequence, Element, String, Boolean, Collapse and Preserve, and everything else fails to compile.

The cause is simply mismatched identifiers, so the fix is to rename references, not to change any behaviour. In this file that means ElementProto becomes Sequence, ElementType becomes Element (in the class attributes and in the ElementInfoSeqClsOptAttribute entries for COMPANY-DOC-INFOS and DOC-REVISIONS), preserve becomes Preserve, and collapse becomes Collapse. The other files get the same treatment for their own spellings, and their conversion types become String and Boolean. I could add aliases to the runtime enums so the old spellings keep compiling. I prefer not to: that would make the inconsistency permanent, and I would have to keep several names mapped to one value with nothing checking that they stay in step. One canonical spelling per member is easier to read and easier to grep.

I need to think about the group type most. Mapping ElementProto, None or kNone onto Sequence is a meaning choice, not just a rename, so I have to check that it fits. For ADMIN_DATA it clearly does. Its children are declared with ElementInfoSeqPrimOptAttribute and ElementInfoSeqClsOptAttribute, which describe a sequence. DIAG_VARIABLE's own comment says its children follow a fixed sequence. ALL_VALUE and AUDIENCE probably follow the same pattern, but I still need to confirm how the runtime treats Sequence for a class whose content is mostly attributes, like AUDIENCE.

The whitespace rule has a detail that needs care. AUDIENCE's constructor parses each "true" default with the same rule its attribute metadata declares, and the comment there says so explicitly. I have to rename both places together so the constructor and the attribute keep naming the same Collapse rule. DIAG_SERVICE has the same pairing for IS-MANDATORY, IS-EXECUTABLE and the other flags. For a literal like "true" with no surrounding whitespace, Collapse gives the same result either way, so the defaults should not change. LANGUAGE must stay on Preserve, not get folded into Collapse while I edit nearby lines. The AUDIENCE constructor also contains an assignment through EF9Zri317dg51Pp7MJ, whose purpose is unclear. I leave it exactly as it is.

There are more generated classes in odxLib than the ones in front of me, and they probably use yet other spellings. I need a project-wide search for every XmlElementGroupType, XmlElementType, ConversionType and WhitespaceRule reference, not just these few classes. A full build is the real check, since any name I miss will fail to resolve.

For tests, the build itself covers most of it. Beyond that, I want a round trip of an ADMIN-DATA document that keeps significant whitespace in LANGUAGE and keeps COMPANY-DOC-INFOS and DOC-REVISIONS in order. I also want a check that a freshly constructed AUDIENCE reports true for all five flags, and that DIAG_SERVICE still defaults IS-EXECUTABLE to true and the other flags to false. Finally, I want a check that attributes with surrounding whitespace, such as IS-SUPPLIER=" false ", still parse under Collapse.